The string and resource helpers in this Module1 partial class have short names that say nothing: czy, daa, cln, ddf, ctm, cgo, cgq, cgs, cgt, cdf, cdg, dji, diw and dcu. To learn what a caller does, such as the progress reporter that loads a description by id, you have to open every callee. Please give these helpers names that describe what they do, and update their callers in the other files to match. Runtime behaviour must not change. This is a readability fix only.

Each helper here already has a clear job, but the name hides it. czy finds the entry for id % 16 in a string-table block. daa walks the loaded modules until one holds the id in the given language. cln copies a found string into a dsstl.UnicodeString and reports whether it found one. ddf returns 0 when no module holds the id. ctm treats a small non-null pointer (one with ((nint)pv & -65536) == 0) as a string id and loads it. cgs/cgt and cdf/cdg are the get-buffer and release-buffer-and-set-length pairs for the ATL simple string and the UnicodeString. dji is a three-way compare on a wide string, diw checks a narrow string against a UnicodeString for equality, and dcu records a progress entry with a copy of its text. The doc comments and bodies already say all this, so the names should too.

The fix is to name each helper after its role: GetStringResourceImage, FindStringResourceInstance, TryLoadString, LoadString, CheckImplicitLoad, ConstructString, Assign, GetBuffer, ReleaseBufferSetLength, Compare, AreEqual and UpdateProgress. Where two helpers do the same job for different string types, I use overloads instead of type-suffixed names. That matches the existing code, which already overloads AreEqual, Destroy and ConstructCopy, and the shared-pointer wrappers now share ConstructFromRaw. Each body stays exactly as it is. Only the identifiers it declares and calls change, so nothing about length handling, terminators or the zeroed-slot convention moves.

Overloading needs care at every call site. GetBuffer(CSimpleStringT*, int) and GetBuffer(UnicodeString*, uint, bool) differ in arity, and the two ReleaseBufferSetLength overloads differ in their first parameter type, so neither is ambiguous. Assign(CStringT*, CStringT*) will call Assign on explicit CSimpleStringT* casts. I have to make sure that lands on the simple-string overload and does not recurse. The two UpdateProgress overloads differ in their fourth parameter: a uint description id in one, a UnicodeString* in the other. The id-taking one calls the other with an explicit UnicodeString* cast, so it resolves as intended. AreEqual(sbyte*, UnicodeString*) is new next to AreEqual(MatchPosition*, …) and AreEqual(fe*, fe*), and the parameter types are distinct.

The name LoadString could clash with a Win32 import of the same name in this partial class or its usings. That still needs a look. If one exists, its signature must differ enough for calls like LoadString(UnicodeString*, uint) to bind to the helper. The same check applies to Compare and ConstructString against any existing members.

Callers in other files have to follow. These include the two resource lookups that return czy's result, the id-based UpdateProgress, the CStringT Assign, and the load routine that calls daa. Comments that mention the old names, such as the one about ddf returning nonzero, should be reworded to match. Other files in the same sweep are probably renaming further helpers too, for example bva, fio and the trivial ConstructFromRaw forwarders. I'll keep my names consistent with theirs.

Because behaviour must be identical, the project has to build cleanly, and every call must bind to the intended overload with no recursion. A test should pin down these cases:
- LoadString returns 0 when no module holds the id.
- TryLoadString returns false when no image is found.
- CheckImplicitLoad loads only for non-null pointers below 0x10000.
- Compare returns -1, 0 or 1, with a shorter equal prefix ordering first.
- UpdateProgress with a description id reports only when the load succeeds.